The season scene protocol file and the network protocol file carry `using` directives for namespaces they never use, and one handler spells out a packet type by full name when the short name would do. Tidy these files so their imports match what they actually use, leaving behaviour unchanged.

SeasonSceneProtocol imports Sound, Global, Manage.Localization, Manage.Scene, Localization and PlayerEvent. As far as I can tell, nothing in the class needs them, so I will confirm that by building after removing them. The file already has `using Packet;`, so the `Packet.PacketRead` parameter on OnRecv_A_SEASON_HRDERBY_LOAD can be written as just `PacketRead`. The network file in the Net namespace imports Manage.Net and Manage.Net.Packet, and those look unused too. Together with related cleanup elsewhere, this is a pure tidy-up with no change in behaviour.

The risk is ambiguity. Once the full name is dropped, another imported namespace, such as Manage, DataTable or Season, could also define a `PacketRead`. Removing an import could also break an extension method or a type resolved only through it. The compiler is the real test here. A clean build with no ambiguous-reference errors, plus the season home-run-derby load still round-tripping, is what should hold.